The main menu throws when there are no passport cards. In the drag-release snap-back and the drag-resistance calculation, the code reads the last element of PassportItems without checking that the list has any items, so an empty list causes an index-out-of-range error. The menu should accept an empty card list without failing, and the existing snapping and resistance for non-empty lists should stay as they are.

Right now both drag paths in MainMenu first check whether the menu has been pulled past the left edge, at x greater than zero. They then fall through to a comparison against -PassportItems[PassportItems.Count - 1].transform.localPosition.x, which finds the right-hand limit. When PassportItems is empty that index is -1 and it throws. In the drag handler an early return on Count == 0 does exist, but it sits after the dragMultiplier branch, so it comes too late. Its own comment says as much. The release path has no guard at all.

The smallest fix is to put PassportItems.Count > 0 at the front of each else-if. Short-circuit evaluation then skips the index when the list is empty. The left-edge branch keeps working, and an empty list simply gets no right-edge snap or resistance. Moving the early return higher would also work for the drag handler, but it would change what happens at the left edge and leave the release path unguarded. So I'll guard the conditions and rewrite the stale comment on the existing return to describe what it does. Tests should cover dragging and releasing with zero cards, to confirm there is no exception, and with one or more cards, to confirm the snap to the last card's localPosition still happens.